Several of our WinForms screens still carry the designer's default names: every polling timer is called timer1 and the little position helpers are textBox1 and button1. With the communication-log window, the controller panel, the I/O list, the machine-status window and the model form all using the same name for very different timers, it is hard to tell what a handler does or to search for it. Please give these controls names that say what they are for. Nothing should change in how the forms look or behave. The rename should start with the communication-log form.

The communication-log form's designer code creates three components with default names. timer1 is enabled at construction with a 1000 ms interval and its Tick is wired to timer1_Tick. textBox1 sits at (205, 404). button1 sits at (70, 420), has the caption "button1", and its Click is wired to button1_Click. The form's ClientSize is 360 by 169, so both helper controls lie below the visible client area. Nothing is broken here. The trouble is readability. The same names appear in the controller panel, the I/O list, the machine-status form and the model form, and each one has a timer1 doing its own job there.

My plan is to rename by purpose. In this form, timer1 becomes timerLogs, textBox1 becomes txtLocation and button1 becomes btnLocation. In the controller panel, the matching button1_Click writes this.Left and this.Top into textBox1, so these two look like a helper for reading the window position. That makes "Location" the right word in both forms. The timers get names for what they drive in each form: timerRegisters, timerRefresh, timerProcess and here timerLogs. I am keeping this to plain renames. Replacing the forms' separate timers with one shared timer would change behaviour, and that is not what is being asked.

A rename in the designer file is only half the work. The event wiring now points to this.timerLogs_Tick and this.btnLocation_Click, so the form's code-behind has to rename its timer1_Tick and button1_Click methods to match. It also has to change any code that still refers to timer1, textBox1 or button1. If the form has a .resx file with entries keyed by the old control names, that probably needs the same renames. I will also check that the Name strings match the new field names, since the designer relies on that.

Some things have to stay exactly as they are. timerLogs keeps Enabled = true and Interval = 1000. txtLocation keeps its position, its 100 by 20 size and TabIndex 1. btnLocation keeps its position, its 75 by 23 size and TabIndex 2. Its caption stays "button1" because Text is a separate property from the field name, and changing what users see is outside this rename. The Controls.Add order stays the same too, so z-order and layout do not move.

There is little behaviour to test here. The main checks are that the project builds and that opening the form in the designer gives no errors about missing handlers. When the form runs, the log box should still update about once a second. If the location button is brought into view or clicked in code, it should still fill in the location text box. Searching the project for timer1, textBox1 and button1 afterwards is a quick way to find any reference I missed.